The maintenance screen's table list stays empty: clicking OK never offers the database's tables, so no table can be picked and edited in the grid. Once a table can be shown, switching between it and the data display button has to work both ways and on Mono, showing the right columns and rows each time, including repeated clicks. Typing a non-number into an integer cell should show the tooltip hint, and a mouse click should hide it again. The list should offer real tables only, not views or indexes.

Right now both places that fill ComboBoxTables read conn.GetSchema("Tables") and keep a row only when its TABLE_TYPE reads exactly "TABLE". The SQLite provider probably reports that type in lower case, "table", and the VB string comparison here is case-sensitive, so no row ever matches and the combo box stays empty. I will compare against "table" in both places. An exact lower-case match should still leave out views and other schema objects. A test that adds a view and an index next to ImagenetTM17 should show that the list holds only ImagenetTM17.

With the list working, the OK path becomes reachable. It fills dtMain, marks AutoNO read-only and sets DataGridView1.DataSource. If the user clicked データの表示 first, though, the grid still holds that handler's eight hand-built DataGridViewTextBoxColumns, and AutoSizeColumnsMode is still AllCells. Binding with AllCells on makes Mono's DataGridView throw, and the old columns would sit next to the generated ones anyway. So before binding I switch sizing to None and clear the columns. That way the table's own columns are the only ones, and AutoNO's read-only flag reaches the grid column.

The データの表示 handler needs the same care in the other direction. It sets AutoGenerateColumns to True and AllCells, then adds eight columns and rows by hand. If a table was bound through OK, the DataSource is still set. Clearing rows or adding columns on a data-bound grid conflicts with that, and a second click would stack eight more columns on top of the first eight. So I detach the DataSource, set sizing to None, clear the columns, add the eight, and turn AllCells back on only after they exist. Setting AllCells once after the columns are in seems better than leaving it off for good, because the screen still wants content-fitted widths for the hand-filled view. The order is the point here: Mono has to do no AllCells sizing while columns change or while a source binds.

DataGridView1_DataError and DataGridView1_MouseDown have no Handles clause, so they never run. The integer-column tooltip never appears, and the grid's default data-error handling takes over instead. I add Handles DataGridView1.DataError and Handles DataGridView1.MouseDown. I should check that nothing else wires these events with AddHandler, or the handlers would fire twice. The DataError body indexes dtMain.Columns by e.ColumnIndex. That is only valid while dtMain is bound, so I want to look at whether the event can fire while the hand-built columns are showing.

Edge cases: the first OK click with nothing chosen lists the tables, and a later click with a selection binds. Clearing columns on a grid that has none is harmless. Setting DataSource to Nothing when it is already Nothing is harmless too.

Tests should pin down four things. The combo box lists exactly ImagenetTM17 even when a view and an index exist. Binding it gives the row count, AutoNO read-only and FileName editable. After a table is shown through OK, the columns' DataPropertyNames are AutoNO, category, FileName, Memo1, Memo2 and Memo3, the table's columns other than BinData and VBP. Clicking データの表示 twice afterwards each time yields exactly the eight headers, from AutoNO to Memo3, and the FileName cells File_001.jpg and File_002.jpg. A fixture that inserts numbered rows makes that easy to set up.